The edit-task form in the server manager builds its button menu from controls in an external library, MinoZa.DevNet.Utils.UI. We want to drop that dependency and take these controls from a control library we maintain ourselves. The form must look and behave as it does today: a stacked grid of menu buttons with centred text, where clicking or selecting a button raises the change event and the form's handler can cancel the change. Any other forms that use the same menu controls need the same move, so the solution no longer references MinoZa at all.

Today `InitializeComponent` in the editTask designer builds its menu entirely from MinoZa types. It creates four local `MenuListButton` instances and a `MenuGridButtons` field. It sets `Name`, `StackButtons = true` and `TextAlignment = MiddleCenter` on the grid. It wires `ListButtonChanged` through `System.EventHandler<MinoZa...SelectedListButtonChanged>` to `menuGridButtons1_ListButtonChanged`. The field declaration at the bottom of the designer uses the MinoZa grid type as well. The handler in the code-behind is typed against the same MinoZa event args. Every point of contact with the old library is a fully qualified type name.

Our own library provides `MenuGridButtons`, `MenuListButton` and `SelectedListButtonChanged` under `JHInc.DevNet.Utils.UI.Listviews`. The class names match and so do the members the designer touches: `Buttons`, `StackButtons`, `TextAlignment` and the `ListButtonChanged` event. That means this form only needs its namespace qualifiers changed.

I could instead replace the grid with stock WinForms controls such as a ToolStrip or a set of radio buttons. That would mean rewriting the designer layout and reworking the handler's selection and cancel logic on every form that uses the grid. Keeping the same names and shapes avoids that and keeps the designer able to open the form.

The behaviour the form depends on has to carry over exactly. `SelectedListButtonChanged` derives from `CancelEventArgs`, and setting `Cancel` in the handler should restore the previous selection. `Select` with a key should raise the event even when that button is already selected. Disabled buttons should be ignored. `ClearSelected` should not raise anything. Because `Buttons` is serialized as content, the designer code that fills the collection from the four locals should keep working unchanged. I also need to check whether the form's resx or the resources manager stores anything tied to the old assembly's type names, because that would fail at load time rather than at compile time.

Beyond this file, the code-behind handler signature has to switch to the new `SelectedListButtonChanged`, or the delegate will not bind. Other wizard and menu forms, and anything that uses the progress control, probably reference MinoZa in the same way and need the same treatment. After that the project reference to the old assembly can go, and I should search the solution for any remaining `MinoZa` qualifiers.

A test should pin down the selection contract the forms rely on. Start with a grid of three buttons: one selected, one plain, one disabled. Re-selecting the selected button should raise the event. Selecting the plain button should raise the event, and when the handler cancels it, the original button should remain `SelectedItem` and the cancelled button should not be selected. Selecting the disabled button should raise nothing. Together these checks cover the Next/Finish and main-menu flows the forms build on the grid.